Several method and delegate parameters use PascalCase names (Maker, Item, Sender, Action), which clash with the codebase's camelCase convention for parameters and locals. In some places the parameter even looks like a type or enum name. Rename these parameters to camelCase so signatures read consistently and are less confusing.

In ListMaker2, ListItemStorageHelper.init takes Maker and Item and assigns them to the fields maker and item. The capital letter is the only thing that tells parameter from field. The virtual OnClick overload names its parameter Sender. In other files, the ItemCallback delegate and InventoryRenderer.onInventoryItemChange use Item and Action, which shadow the Item type and Action enum names and make comparisons like Action == Inventory.Item.Action.pickup hard to read. The fix is to switch these parameters to camelCase.

In init, the new camelCase parameters shadow the fields, so the assignments must go through this.maker and this.item. Without that, the parameters would just be assigned to themselves and the fields would stay unset. Renaming the fields instead would ripple through every caller. Overrides of OnClick(sender) in subclasses probably should be renamed too, and any place that passes C# named arguments to these methods needs to be checked. A quick test should confirm that init still fills in maker and item.